Issuing operations give up too early when the tax device reports the transient codes 09c000 or 096a80. After a fixed number of resends the error reaches the caller, and the invoice fails even though the device would accept it a moment later. For all three operations that resend on these codes, keep resending the same request until it gets through, with no cap. Separately, the seller tax number in the invoice-issuing request is sent under the wrong node key. It should go out as nshsbh so that the receiving side picks up the value.

Each of the three issuing methods builds a request on `skpc` and runs it in a `while (true)` loop. In the catch block it lowercases `ex.Data["BusinessMsg"]` and `ex.Data["BusinessCode"]` and checks whether either contains "09c000" or "096a80". If so, and a local `retry` counter passes `retry++ < 10`, it uses `continue` to resend the same request. Otherwise it falls through to the error path. The comment in the first method says this cap mirrors `Skpc.Operate`. That cap is the problem: a device that stays busy slightly longer than ten attempts turns a recoverable condition into a hard failure for the caller.

I want the simplest fix that matches the loop's own comment that only the "continue" cases repeat. So I drop the counter and let the code match alone decide. In all three methods I remove the `retry` declaration and the `&& retry++ < 10` term. With that term gone, the extra outer parentheses around the four `Contains` checks go too, and the condition becomes a plain OR. I also update the comment in the first method, since it should no longer claim a limit or a link to `Skpc.Operate`. Whether `Skpc.Operate` keeps its own cap of 10, and whether it must change to match, still needs a look. If it retries internally, the total number of attempts multiplies. I considered raising the cap or adding a delay between attempts. But the request is for no limit, and a delay would change timing that the caller may rely on, so I leave it out.

The edge case I am accepting is that a device stuck on one of these codes now keeps the caller in the loop indefinitely, with no way out except another exception type or a different code. Every other outcome behaves as before: non-matching codes still reach the existing error path. The matching stays case-insensitive because both strings are still lowercased before `Contains`.

In the second method, the seller tax number `fpxx.xfsh` is added with the key "nsrsbh". I rename that key to "nshsbh". The receiving side probably reads that spelling, and I still need to confirm it against the consumer before relying on it. The other seller nodes (`xhdwmc`, `dh`, `zh`, `dz`) stay as they are.

Tests should use a stub that throws with BusinessCode "09c000" more than ten times and then succeeds, and check that each of the three methods returns success. A second case should check that an unrelated code still surfaces immediately. A third should check that the built request carries `xfsh` under nshsbh.